Whenever a projectile reverses direction (bouncing off a shield, coming out of a portal the wrong way round, or rebounding on a hit), its VxNew and VyNew components are flipped by a roundabout float conversion. This is hard to read and may not give back exactly the negated whole number. The reversal should be an exact sign flip, done the same way in every projectile tool.

Right now each reversal point sets `Velocity *= -1f` and then rebuilds `VxNew` and `VyNew` as `(int)((float)base.VxNew * -1.0)`. The value goes to float, is promoted to double for the multiply by the double literal, and is then truncated back to int. For small values this gives the negation. But float holds integers exactly only up to about 2^24, so a large component can come back slightly different after the round trip. Because of the `(int)` cast these fields are probably integer-typed, which makes plain unary negation the exact, direct form. So I am writing `base.VxNew = -base.VxNew;` and the same for `VyNew`. `Velocity *= -1f` stays, since that is already a float vector.

One edge case: negating `int.MinValue` in an unchecked context gives back `int.MinValue`, while the old cast path overflowed. Neither is meaningful for a velocity. The same pattern appears at the shield, portal and hit-reflection points in several projectile tools, and I want them all consistent. I will still search the project for any remaining copies. A test should reflect a projectile and assert that `VxNew` and `VyNew` equal exactly the negated originals, including a large value and zero.